In page edit mode, a control that renders no content collapses to zero height. Editors cannot see, select or drop onto it. Such controls should still take up visible room in the editor overlay, so an empty control stays reachable and can be edited.

Today each control in edit mode sits in a controlWrapper in the overlay. When the control renders nothing, the wrapper shrinks to nothing. A pure CSS rule can't reliably catch this, because a wrapper with whitespace or markup that draws nothing is not matched by :empty. So the control script will measure each wrapper and add an emptyControl class when it has no height. It appends the class with += so the wrapper's existing classes stay. The PageEditorOverlay.css stylesheet will then give .controlWrapper.emptyControl a min-height. I'd rather keep the sizing in the stylesheet than set inline styles from script, so the look can be adjusted in one place.

While in that area, I'm also rewording the page editor comments that still talk about Root mode. They should say instead that toolsDiv, multiPage and propertiesTab exist only once the child controls are built.

The test signs in and loads /news.aspx?cmspagemode=edit. It takes the overlay stylesheet's href from the page and asserts that the stylesheet has the emptyControl rule with a min-height. It then fetches each WebResource.axd script, HTML-decoding the URLs, and asserts that one of them adds the class.